In the interface selection form, the calls that list network adapter addresses and save the chosen interface use unclear names like auox, avee and toj. A reader cannot tell what they do. They should have descriptive names, matching the renames already being made across the rest of the project.

Right now the form loads its rows from NetworkScanner.auox(). That call returns an ArrayList whose items are dictionaries from an adapter to its address strings. On save, the form loads the settings object, stores the selected interface with avee, and writes it back with toj. The names tell a reader nothing, and the same settings calls show up in other places, such as BatchProcessor's use of UserSettings2. That is probably the same API. I am renaming these members project-wide to GetAdapterAddresses, SaveValue and Flush rather than adding comments, because comments would have to be repeated at every call site.

Behaviour should not change. The return type, the Load-then-set-then-write order, and the string table keys all stay as they are. Every caller has to be updated in the same pass, including any not yet found, so I still need to search the whole project for the old names. The build is the main check. A test would confirm that a chosen interface still persists and that other saved settings survive the save.